The recording renderer works, but it is hard to read and review. Most methods route values through throwaway locals and boolean flags, and the multi-line text layout uses names like num, num2, num3 and array that hide what each value means: line gap, alignment bits, vertical placement code, block height. There are also redundant casts, and one local shares its name with its type. I want this file tidied so it reads like hand-written code, with every recorded entity, colour and transform staying exactly as it is today.

The recorder keeps a current colour, a current transform and a stack of saved transforms, and it appends entities to a list. Almost every method stores an intermediate value in a local before assigning it. The constructor does this with Color.White, SetColor does it with the FromArgb result, and PopMatrix, Translated, Rotated and Scaled all do it with the product or the popped matrix. Conditions are also stored in flag variables before being tested, sometimes in inverted form, as in PopMatrix's "flag == false" over "Count == 0". Nothing is wrong with the behaviour. The problem is readability: a reviewer has to trace each temporary to confirm it is used exactly once.

The worst case is the multi-line DrawString overload. There, num is the gap of c * 0.2, num2 is the low two bits of f (the per-line alignment), num3 is f shifted right by two (the vertical code), num4 is the total block height, and num5 is the downward shift. I will rename these to gap, alignment, vertical and blockHeight, rename array to lines, and fold the shift straight into point3d.Y. The existing comments already describe these quantities, so the new names just make the code match its comments. In the single-line overload, the local named DbText shadows its own type name, so I will make it dbText.

The other obvious option would be to restructure more deeply, for example by pulling the block layout into a helper or by changing the right-multiplication order. I am rejecting that. The comments document specific semantics: transforms compose on the right, only the insertion point is transformed, '\r' stays in the line text, and a single line keeps its original flags. I want the change to be mechanical so that each rewritten expression is obviously equivalent. For the same reason I am leaving the DrawPolyline and FillPolyline bodies as they are, apart from dropping the flag, since they only read ps.Count.

Two substitutions need a check rather than an assumption. In the Color overload of SetColor, the casts to byte on a.R, a.G and a.B go away. That is only equivalent if those properties are already byte, which is probably true, and the call must still resolve to the three-byte overload and not some other one. Replacing new Vector3d(0.0, 0.0, 1.0) with Vector3d.ZAxis depends on that member existing and meaning exactly the unit Z vector. I will confirm both before relying on them.

The edge cases to keep are these. PopMatrix on an empty stack must still do nothing. Rotated with an angle of exactly 0.0 must skip the multiplication. Null, empty or whitespace text must record nothing. A text with exactly one line after splitting must go straight through with the unsplit f. A vertical code of 1 must centre the block, and any larger code must shift it by the full block height. Lines must still be emitted from last to first, with the baseline rising by c + gap each time, and the matrix pushed before the layout must be popped afterwards.

Tests should pin these down against the recorded Entities. One case is three lines at c = 10 with each vertical code 0, 1 and 2, checking that the block height works out to 34 and that the resulting Y offsets are right. Other cases should show that the alignment passed to each DbText is f & 3, that a blank middle line is dropped, and that a "\r\n" input keeps the '\r' in its text. Further checks are that the colour from SetColor(Color) is recorded fully opaque, that popping an empty stack leaves the transform unchanged, and that a zero-angle rotation is a no-op. If these pass both before and after the tidy-up, the refactor is behaviour-preserving.